The Salesforce connector entities still live under the PelroLor.LANRINIX namespace, but the product now goes by G4S. Consumers want the types under PelroLor.G4S.SalesforceConnector, with matching imports, so that the code lines up with the current product name and resolves consistently.

The FlowExecutionErrorEvent entity file declares namespace PelroLor.LANRINIX.SalesforceConnector.Entities. It also aliases Phone and Salutation to types in that namespace and imports the LANRINIX Business namespace. The rename has to go across the whole connector together. Sibling entities such as Payment, User and AccountCleanInfo move to PelroLor.G4S.SalesforceConnector.Entities too, and their fully qualified and global:: calls into FieldService get the same prefix. If this file stays behind, its aliases and using directive would point at namespaces that no longer exist, and the build would break.

I am only changing the namespace segment here. I am not adding forwarding aliases or keeping the old names alongside the new ones, because a clean cut keeps one set of type names. I still need to check other projects, config or serialization references for leftover LANRINIX strings. The test that matters is that the solution builds and the entities resolve under the G4S namespace.